The expression visitors in Devart.Common.Entity are hard to maintain because their method names often don't match the node type they handle. VisitColumn takes an ArithmeticExpression, VisitTypeUsage takes a NewInstanceExpression, and VisitName is the catch-all for ExpressionNode. The base visitor's own comment warns readers about this. Adding a node or following a call means checking parameter types rather than names, and the two visitor bases have to be kept in step by hand. Visitor methods should be named uniformly and tied plainly to the node type they handle, with no change in behaviour.

This visitor derives a TypedExpression from a tree of expression nodes. For each node kind it does one of three things: it returns the node itself (constants, functions, properties, parameters, NULL, CastExpression2), it follows one child (the left input of set operations and BinaryExpression2, the operand of unary wrappers, the projection of a project, the binding of a filter), or it returns EmptyResult(). The ExpressionNode handler throws NotSupportedException. Behaviour is not the problem. The problem is that the method names are arbitrary: VisitColumn for arithmetic, VisitTypeUsage for new-instance, VisitName for the fallback, and VisitBinaryExpression2 next to VisitCastExpression2. Dispatch actually depends on the parameter type, so the names add nothing and mislead.

The base classes, ExpressionVisitor<T> and VoidExpressionVisitor, declare these abstract members. Their comments admit that names and types diverge and ask people to keep things paired by hand. I plan to turn every member into an overload of a single name, Visit, with the parameter type as the only thing that distinguishes them. Then each node's Accept simply calls Visit(this), and overload resolution picks the member for that node's static type. I considered keeping the descriptive names and fixing each one to match its type, such as VisitArithmeticExpression. That still leaves a name and a type to keep in agreement. Overloading removes the pairing altogether.

This file is one of several that must move together. Both abstract bases change, and so does the void visitor that traces and walks bindings. Every Accept implementation on the node classes must call the new overload, or it names a member the bases no longer declare and compilation fails. I need to check every other derived visitor in the project. Any of them still using the old names will break, which is useful, because the compiler will list every site.

One edge case deserves thought. Once Visit(ExpressionNode) sits beside the specific overloads, a call to Visit with an argument whose static type is ExpressionNode binds to the throwing fallback at compile time, whatever the runtime type. Every recursive step in this file goes through Accept<TypedExpression>(this), so it dispatches on the runtime node, and that must stay the rule. Inheritance among node types is a second concern. If AndExpression or another node derives from BinaryExpression2, the most specific overload still wins. That holds only while each Accept passes this at its own concrete type. A node class that inherits Accept without overriding it would probably land on a base overload, so I should confirm each node type has its own Accept.

Every method body stays exactly as it is: the CASE rule that prefers a non-NULL typed else branch and then the first typed non-NULL then branch; GroupBy returning a type only for a single aggregate; new-instance passing through only with exactly one argument; the scan rule of one column; and NULL being returned as is. The doc comments on these stay with their methods.

Tests should confirm that dispatch is unchanged. Visiting a representative node of each kind should give the same result as before. An unsupported node should still throw NotSupportedException with the same message. A CASE whose else branch is NULL should fall back to a typed then branch. GroupBy with exactly one aggregate with one item should return a type, while other shapes return null. A node subclass such as AndExpression should reach its own handler and not the BinaryExpression2 one.